The theme register maps each Office color scheme to a XAML skin path, and the current tests only check that those path strings look right. Nothing checks that the referenced skin is actually built into the assembly the path points to. A renamed, misspelled or un-compiled skin would pass the tests and fail only at runtime. A test should catch that.

Today the OfficeThemeTests check that ThemeRegister.GetTheme returns the expected pack-style strings, for example SKINS_PATH_BASE plus "/Black.xaml". That proves the mapping is consistent, but not that the resource exists. WPF compiles XAML into BAML inside the assembly's "<name>.g.resources" manifest resource. A typo in a file name, a changed build action, or a skin moved to another assembly would all go unnoticed until a theme switch fails at runtime. I could load each skin as a ResourceDictionary from the pack URI. That needs a WPF application context and the UI thread, which is heavier and more fragile in a unit test.

Instead I'll read the g.resources directly, and I need the System.IO, System.Linq, System.Reflection, System.Resources and System.Collections usings for that. For each of Colorful, DarkGray, Black and White, I split the returned path on ";component/". The left part, with its leading slash trimmed, is the assembly name, and I load that assembly by name. The right part becomes the resource key, which has to follow how the key is stored: lowercased, with spaces encoded as %20, and the extension changed from .xaml to .baml. Then I assert that the key is among the reader's entry keys. If the stream were missing, the ResourceReader constructor would throw on the null stream, and that also fails the test, which is acceptable.